The rules compare care levels, destinations, discharge states and performing-personnel codes against bare numbers such as 1, 2, 3 and 8. They also hard-code a 600-second bulk-copy timeout. That makes the logic hard to read and easy to get wrong. Each coded value should instead have one shared, named definition.

In this rule the care level of a stay is set from its valid episodes. If any episode has level 1 the stay gets 1. Otherwise level 2 gives 2, and otherwise level 3 gives 3. If none of these match, the stay falls back to the main episode's level. The literals give no hint of what each level means. The same pattern shows up in the other rules for destinations, discharge states and performing personnel, and in both bulk-copy helpers for the timeout. I will point the comparisons at named members of Konstanter: OmsorgsnivåDøgnopphold, OmsorgsnivåDagbehandling and OmsorgsnivåPolikliniskKontakt.

The values assigned to opphold.Omsorgsnivå stay as plain 1, 2 and 3 for now. That keeps the edit small. I still need to check that each new constant holds the same number as the literal it replaces, or the priority order quietly changes. Role checks such as Rolle == 1 keep their literal. A test should cover three cases: mixed episode levels, where the highest-priority level wins; episodes with none of the three levels, which fall back to the main episode; and invalid episodes, which are ignored.